Dragging a tool such as the axe or pickaxe from a scenery item's tool menu onto the tree or rock does nothing. Pressing the tool button closes its own menu, and that cancels the drag before the player lets go. The drag should carry on until release so the scenery gets cleared.

Today OnDisable ends the drag whenever isDragging is set: it clears isHolding and calls EndDrag. The scenery tools and the bug net close their own menu when pressed. That switches the button off, so OnDisable fires right after the drag starts, and the tool never reaches its target. Keeping the menu open isn't an option because the press is meant to hide it. Instead, when isHolding is still true at disable time, I'll hand the drag to a coroutine on TileMenus.Instance(), which stays active. A coroutine on the disabled button would stop. The coroutine calls DragUpdate each frame while isDragging is true and the button is still inactive in the hierarchy. If the button is re-enabled, its own Update probably takes over.

When the button is switched off with isDragging set but isHolding already false, the drag should still end as before. I need to check that DragUpdate ends the drag and clears isDragging on release without relying on the button being active. A test should open a scenery menu, drag the tool onto the sprite, and assert that the tool was used up and the tile became Netural. A second case runs without the tool and should get the gem prompt.